Several local names in the computer-opponent controller mislead readers about what they hold, which makes the steering and engagement logic harder to follow and easy to misread. The distance inside which an opponent may go after the player is called a "cloak" distance. The in-lap waypoint index is called "fake". A computed target yaw is called "prev". The per-frame movement vector is called "prevPos". The rotations and turn speed in the waypoint navigator have names that say nothing about their role, and the navigator carries a stray "3" suffix. The code should read for what it does, with behaviour left exactly as it is.

The update routine of the computer controller decides whether to engage the player. The conditions are: the player has no enemy on that side, the waypoint difference is small, the player is above minPlayerSpeed, the squared distance is under a threshold of 50 squared, the player is on the "wrong side" of the current waypoint, and nitro is off. That threshold is named cloakDist. Nothing about it relates to cloaking. It is an engagement radius, so engageDist says what it means. The index currentWayPntFake is the waypoint's position within the current lap, worked out by subtracting waypoints.Count times (lap-1). There is nothing fake about it, so currentWayPntInLap fits better.

In the attack branch, prevYaw is not a previous value. It is the yaw the car is steering toward: the player's yaw plus the signed square of the lateral ratio. It becomes targetYaw. Likewise prevPos is this frame's displacement, which is compared against the remaining distance to snap onto the target. step describes it directly. In the waypoint-distance helper, diskGlob holds the vehicle's world position, so vehGlob is clearer. Each rename is local to its method, and I keep every expression intact.

The navigator is NavigateTowardsWaypoint3, with two quaternions named way and brail. way holds the current facing and brail the look rotation toward the goal direction. systemPctg is a turn rate in degrees per second, rising with vel squared times 0.05, and tmpSpeed is that rate times deltaTime. I rename these to fromRot, toRot, turnRate and turnStep so the RotateTowards call reads from current to desired by a per-frame step. The "3" suffix implies sibling versions. Dropping it gives NavigateTowardsWaypoint.

Renaming that public method is the one change that can reach outside this method. The in-class call from the non-cop branch has to follow. Any other script that calls NavigateTowardsWaypoint3, or a SendMessage or string-based invocation, would break, and the compiler would not catch the string cases. I still need to search the project for the old name before settling on this. I also need to confirm there is no existing NavigateTowardsWaypoint overload with the same ACPlayer signature, which would cause a clash. The other option is to keep the old name and only fix the locals. But a suffixed public name is the most misleading of the lot, so I prefer the rename plus a search.

This fits a wider naming pass. Sibling scripts get the same treatment: Hungarian prefixes on floats that say "b", a countdown value called an angle that is really an offset, and hashtables named ht/ht2/rt. This file's part is purely cosmetic. No comparison, constant or order of operations moves. In particular, the 50 and 20 distances, the 90-degree-per-second rotation cap, and the snap-to-target check all stay the same.

Since behaviour must not change, a test does not need new assertions about logic. It needs to pin down that a computer car still engages within the same squared radius and under the same side and nitro conditions. It should also show that the attack steering rotates toward the same yaw, that the snap happens on the same frames, and that navigation turns at the same rate for a given vel. A short play-mode comparison of transforms over a fixed number of frames would cover it. The main thing to verify is that the project compiles and nothing still refers to the old method name.